The fleet frame decoder counts one corrupt frame more than once. After it rejects a bad frame, the rest of that frame's bytes are skipped on the way to the next magic, and that skip counts as yet another rejection. RejectedFrames should count each bad frame once, so link-health figures stay honest.

Today, when the header length is out of range, the flag byte at 18 is above 1, or the frame fails its later check, the decoder drops two bytes, increments RejectedFrames and loops. On the next pass it searches for the next magic. Any bytes before that magic are removed with RemoveRange, and that removal bumps RejectedFrames again. So a single corrupted frame, such as one with a flipped final byte followed by a good frame, reports two rejections. A skip of leading bytes only deserves a count when it is real garbage, not the tail of a frame already counted.

I'll keep a private _resyncing flag. It is set in both rejection branches. The leading-skip increment is suppressed while the flag is set, and the flag is cleared right after the skip check, so only the one resync after a rejection is excused. Tracking how many bytes to skip would be more fragile, because the length field of a bad frame can't be trusted. The test should feed a corrupted frame, then a valid one, split across two Feed calls. It should assert that only the valid frame decodes and that RejectedFrames equals 1.